The plant group code hard-codes the maximum number of plants per group as a bare 16 in several places: array sizes in the group instance constructor, and the loops in resource creation, destruction and reset. The same limit appears in other plant-related code too. This makes the limit easy to get out of sync and hard to change. The limit should be stated once, under a clear name, and used everywhere a group's per-plant capacity matters. Behaviour must stay the same.

Right now PlantGroupInstance's parameterless constructor allocates m_descriptions, m_states, m_models0 and m_models1 with a literal length of 16 and fills them in a loop bounded by 16. CreateResources, DestroyResources and the reset method all walk those arrays with their own separate 16. Nothing ties these numbers to each other, or to the 16-slot m_growthInfos and m_plantInfos arrays on the group data side, which are serialized by walking all 16 entries. If anyone changes one of these numbers without the others, the loops either overrun the arrays or skip slots, and saved data would no longer line up.

I'm replacing each 16 here with PlantParams.MaxPlantCount, the shared limit the group data also uses. I could have bounded the loops by m_descriptions.Length instead. But that would only fix consistency inside this one class. It would still leave the link to the serialized group arrays implicit, so a named constant is the better choice. The value has to stay 16, because the read and write code walks every slot, so a different value would change the on-disk layout. A test should check that a freshly constructed instance has all four arrays at MaxPlantCount length with every slot filled. It should also check that a group written and read back round-trips unchanged. I still need to look for any other literal 16 that stands for the plant limit.